The string length limits on the data-layer model properties are hard-coded numbers such as 200, 10, 50, 100, 20, 36 and 4000, repeated across many entity classes. The same kind of field can end up with a different size in different entities, and changing a size means hunting down every literal. Each kind of field should take its length from one shared definition.

In the Budget model, the `StringLength` attributes hold literals. `Name` and `BudgetAddress1` are 200, `BudgetNumber` and `BudgetCEP` are both 10, `BudgetCountry` is 50 and `BudgetCity` is 100. Other models repeat 200 for names, 4000 for descriptions, 20 for codes and unit types, and 36 for numbers. I will point every attribute at a shared constants class in `TelsaLor.Metadata.Const`. That class has to exist with compile-time `const int` members, because attribute arguments must be constants. Each model file then needs the matching using directive.

I am naming the constants by meaning, not by value, so `BudgetNumber` and `BudgetCEP` get separate NUMBER and CEP constants even though both are 10 today. That lets one change later without touching the other. Each constant should equal the literal it replaces, so the schema and any migrations stay the same. A test could check the attribute values on a few properties against the old numbers, or confirm that the model snapshot has not changed.